In the report's query results, the 订单时间, 付款时间 and 出货时间 columns are meant to show as short date-time values, but they ignore the intended format and display in the default way. Those columns should actually render in the short date-time ("g") format so the order, payment and shipping times are readable and consistent.

Right now, after the query fills dsResult, the code looks for 订单时间, 付款时间 and 出货时间 in the first table. For each one it finds, it casts the BandedGridView column and sets DisplayFormat.FormatString to "g". On a DevExpress column that string is only applied when DisplayFormat.FormatType is also set, and nothing here sets a type. So the "g" is never used and the times keep their default look.

Instead of adding a FormatType assignment to each of the three long cast lines, I'll loop once over queryPanel1.GridControl.GridView.Columns afterwards. Any column whose FormatString is "g" gets FormatType.DateTime. This also picks up any other column that was given "g" before this point, and it touches nothing else. One edge case: a non-date column carrying "g" would be treated as a date, which is probably harmless. A test should check that each of the three columns, when present, ends up with FormatType DateTime and shows the "g" pattern.